Looking up test methods in the TestMetude table gives the wrong rows. The lookup that takes both a test code and a method returns every method for that test, and the lookup by method id actually filters by test code. Each lookup should return only the record it asks for.

The first query filters TestMetude only on TestMetude_TestCode, even though the method also has a `Metude` value in scope. So every method attached to the test comes back, not the one requested. The second method takes `Id2`, and from the name it means a method id. Yet it compares `Id2` against TestMetude_TestCode, which mixes up the two keys. I think that's a copy of the first query where the column never got changed. The fix is to add a TestMetude_Id condition with `Metude` to the first query, and to switch the second query's column to TestMetude_Id.

I'm keeping the existing string-building style, with the values passed through `SqlText.Quote`. Changing the data access layer to parameterised calls would be a bigger job than this fix needs. I should still check how callers use these results, because some may depend on getting several rows back. A test should check that a code plus a method id returns exactly one row, and that a lookup by id returns that method and not rows that only share the test code.